The calendar converter for the RalroVan protocol no longer matches the recurrence rule types it builds. The named arguments it passes for exception dates and weekly days do not line up with what those constructors now expect. Daily, weekly, monthly and yearly recurring events, and their exception dates, must convert as before. Separately, any class code other than PUB, PRI or CON should come through as having no schedule class at all, not as the default class. Otherwise such events are reported with a classification the server never sent.

Today the converter turns the server's class codes into a ScheduleClass. PUB, PRI and CON map to Public, Private and Confidential, and anything else falls through to StandardScheduleClass.Default. That fallback asserts a classification the server did not supply. An unrecognised or empty code means "nothing specified", so the catch-all arm should produce StandardScheduleClass.None. The three known codes keep their mappings.

The larger part is the recurrence construction. For daily and weekly rules the code passes the exception list as exceptionDates: and, for weekly, the day list as weekDayList:. Those names probably no longer exist on the recurrence constructors, which now seem to call the same inputs instances and days. I only rename the arguments. The values stay the same: the exceptions array, and the RecurrenceDays projected into WeekDayNum with position 0 and the day cast to DayOfWeek. Until, the count defaulting to 0 and the interval keep their positions.

The monthly and yearly branches, both by month-day list and by RecurrencePosList, are different. Renaming the named argument is probably not enough there, perhaps because the trailing parameters have no defaults or a named argument would be ambiguous. So I switch to passing the exceptions positionally and supply the trailing values explicitly: null, DateTime.MaxValue and DayOfWeek.Monday. I am inferring that these mean "no extra set", an open-ended upper bound, and a Monday week start. I need to confirm that against the constructor signature before relying on it. I want these values to be neutral so the expanded occurrences do not change. The Monday week start matters most, because for positional monthly rules the week start can shift which dates a rule selects. The month arrays and month-day lists passed before the exceptions stay as they are. RecurrenceByMonth.Single() still throws if more than one month is present, and I am not touching that. Other callers that build these recurrence types probably need the same renames, which still needs a look.

Tests should pin down several things. An unknown class code, and an empty one, should yield None, while PUB, PRI and CON keep their mappings. For each frequency, a weekly rule with several days and a couple of exception dates should expand to the same occurrences with those dates excluded. A monthly rule by day list and one by position list should be covered, and a yearly rule in both forms too. Those tests should check that exceptions are honoured and that a rule with no until date and count 0 stays open-ended.